When the issue input file is not a JSON array, the preprocessor crashes with an exception instead of failing cleanly. It should treat such a file as containing no issues, log that no valid issues were found, and exit through the normal error path.

Right now ExtractIssuesFrom passes the result of IssueReader.ReadFrom straight on. For a file that is not an array, the reader can return null. Right after the "Done reading issues." log comes the "{0} issues found." log, which calls issues.Count() on that null. So it throws before the caller's Count() == 0 check, and that LogCritical message never runs. The existing comment next to the check already admits this.

I want to coalesce null to Enumerable.Empty<Issue>() right where the reader returns. That makes ExtractIssuesFrom never hand back null, so both the info log and the caller's check work unchanged. The other option is to guard at the call site, but that leaves the crash inside ExtractIssuesFrom itself. Changing the reader to return empty would probably also work, but I'd have to check its other callers first.

I'll update the caller's comment to say null is already handled. A test should feed a non-array file and check that the run ends with the "No valid issues found" message rather than an exception.